The test helper that runs an action and dismisses any MsgBox it opens can only close modal dialogs. It cannot watch or act on the other windows open at the time, such as the non-modal progress window shown during an FTP download or while support mail is sent. So today no test can check that the progress bar advances or press its Cancel button midway. Tests also need a way to wait a bounded time for a condition and to run a local program and read its output, for example to build a throwaway certificate.

Right now `ConMensajes` starts a 50 ms timer. On each tick it picks the open forms that are `Modal`, records their titles and sets their `DialogResult` to the `respuesta` argument, which defaults to OK. Every non-modal form is skipped. That is the gap. The progress form runs beside the work, so a test can neither sample `Progreso1.Value` nor click `btCancelar` while the download is in flight.

I will keep one timer and one loop. The loop walks all open forms, copied with `ToList` so that closing a form does not upset the enumeration. Modal forms are still recorded and closed. Every other form goes to an optional callback. Because the callback runs in the timer tick, on the UI thread, it can read controls and call `PerformClick` directly. A second timer or a separate thread would be more code and would need marshalling.

I am replacing the `respuesta` parameter with the callback and always answering OK. That is only sound if no caller passes another answer, so I still need to check every call site. I am cutting the interval to 10 ms so a 512 KB download yields several distinct progress samples rather than one or two.

I will add two small helpers. The first polls a condition every 50 ms, 200 times, then checks once more and returns the result, which bounds the wait at about 10 s. The second starts a process with stdout redirected and reads the output to the end before `WaitForExit`, so a full pipe cannot block the child. The SMTP test server will use it to call openssl. The tests should show that progress values rise, that cancelling gives the "Descarga de archivos" title, and that the partial file is shorter than the source.